The AutoUpdater's repository file watchers can misbehave under concurrency. FileSystemWatcher events arrive on background threads while the actor is also adding or replacing watchers. That can corrupt the watcher dictionary, or let an event from an old, replaced watcher tear down the new one and publish a spurious withdrawal. Separately, an update run that was cancelled while its stream was running still looks like a normal run. Watcher bookkeeping needs to be consistent, stale watchers must not affect current ones, and cancelled runs need to report failure.

Right now `AddRepositoryWatcher` reads, disposes and removes entries in `_filesSystemWatcher` and later adds the new watcher, all without synchronization. The watcher's event handler touches the same dictionary from a thread-pool thread: it looks up the configuration, disposes whatever it finds and removes it. That dictionary is probably a plain `Dictionary`, which isn't safe for concurrent mutation. Worse, the handler only checks that some watcher exists under the key. If the watcher is replaced while an event from the old one is in flight, the old event finds the new watcher, disposes it, and publishes a withdrawal for a repository that is still being watched.

I'll guard every access to `_filesSystemWatcher` with `lock` on the dictionary itself. I'll also have the handler continue only when the stored watcher is reference-equal to the `watcher` captured in its closure. Switching to a `ConcurrentDictionary` would make single operations safe, but the check-then-dispose-then-remove sequence still has to be atomic, so a lock is simpler. The withdrawal publishing stays outside the lock, so no messaging happens while it is held. The existing "only first event finds the watcher" dedup keeps working because removal happens under the same lock.

In the update path, `RunWith` can complete after `cancellationTokenSource` has been triggered. So right after it I'll check `IsCancellationRequested` and return `FinishEvent.Create(false)`, so a cancelled run never reads as success. Tests should cover three things. Replacing a watcher and then raising an event from the old one must leave the new one registered and publish nothing. Concurrent events from one deletion must publish exactly one withdrawal. A run cancelled mid-stream must yield an unsuccessful finish event.